Once the own train has finished the travel plan, the plan keeps following it. If the train comes back over the last stretch at speed, for example on a return run, it is matched to the plan again and fined a second time against the plan's limit. The last point also counts as reached up to 30 m before the train gets there. And when a new drive starts, the status line still shows the old drive's infraction. Wanted: the plan ends when the train arrives at its last point, nothing after that is fined, and each new drive starts with a clean status.

In RoadBook.Follow, candidate legs are limited to k >= Math.Min(ReachedPoints, _legs.Count) - 1. Because of the Min, the last leg stays a candidate even after every point has been reached. Points count as reached when their start lies within at + m, and that includes the final one, so with m = 30 the end is "reached" 30 m early. Follow then returns the position on the plan no matter what. So a train that passes the end and then drives back over the last leg gets a finite _planAt again, LimitAt gives the plan's limit, and PlanFix opens a new _over excursion, which probably ends up saved as a second infraction.

My fix is to treat the plan as done once the last point is reached. The intermediate points keep the m look-ahead. The final start only counts once at is within 1e-6 of it, which means only on actually arriving. Follow returns NaN once ReachedPoints equals starts.Count. Dropping the Min also means no leg qualifies after the end, so the search itself agrees with that. I don't want to clamp at the caller instead, because other users of Follow get the same "done means off the plan" meaning this way. The doc comment needs to say this.

The second part is PlanFix. It already resets ReachedPoints to 0 when the trail has at most one point, which marks a new drive. _infrSaid should be cleared at the same spot so the status line stops repeating the last drive's infraction. That reset matters more now, because a finished plan would otherwise stay finished for every later drive.

The test should change so the train keeps 90 km/h all the way and past the end, then drives back over the last leg to before the post. Reaching 350 m should still wait for the "Infracción" status. ReachedPoints should be 2, and the saved rows should still be a single one with limit 60, speed 90 and extent 400–600 m, so the pass back is not fined. The status past the end should stay the same as now. After that, the test should clear the trail, fix at 100 m on the trunk at 40 km/h, and check that the status shows only the plan line with the 60 km/h limit at 400 m and no infraction.